In ReadCell, the local variable that holds a row's key has a Hungarian-style name, str_key, which does not match the plain naming used elsewhere. Rename it to something clearer, with behaviour left exactly as it is, so the method reads more easily.

ReadCell walks the Cell children of a row. When a Data element's text does not start with "---", the first column's text goes into str_key. When the column index equals language.ColumnIndex, the text is stored in strings under that key, and "<br>" is then replaced with "\n". The only problem is the name: str_key carries a type prefix that says nothing useful in C#, since the declared String type already says it. Plain "key" matches how the surrounding comments already talk about the key.

This is purely a rename inside one method. The variable is local, so nothing outside ReadCell changes, and the assignment, the two indexer writes and the one indexer read all move together. I keep the logic as it is: the double write to strings, the null start value, and the counter rules. Any existing test on key lookup and "<br>" conversion should pass with no change.